Several test methods in MenuTests carry prefixes such as J43_, J44_, J45_, J46_, J50_ and J51_ in front of otherwise descriptive names. The codes carry no meaning for anyone reading the test list or a failure report, and they cluster tests in a way that looks meaningful but isn't. Each test should be named only by the behaviour it checks, for example "Play_without_a_life_opens_buy_energy", so that test output reads as plain sentences and stays consistent with the other test names. The test bodies and what they assert must not change.

The MenuTests class holds xUnit [Fact] methods driven through GameRun.Start and GameRun.Do. Most of them already have readable snake-case names that state the expected behaviour. Some carry a short letter-and-number prefix, such as J43_Map_buttons_open_settings_google_play_inventory_shop_and_collection or J51_Cross_promo_shows_an_interstitial_only_under_its_rules. It is unclear what scheme the prefix refers to. Nothing in the test bodies uses it. In practice it only adds noise in runner output, and it breaks the naming pattern that the other tests follow.

I'm going with a plain rename: drop the prefix and keep the descriptive remainder word for word. I considered other options. I could move the codes into a [Trait] attribute or into comments, but that keeps alive a label nobody can explain. I could rewrite the names more freely, but that invites churn and makes it harder to match old failures to new names. Removing only the prefix keeps every name recognisable.

There is one edge case to check. Three methods share the J44_ prefix and two share J45_. Once the prefix is gone, their names must still be unique within the class. They are: Journey_from_the_map_plays_the_furthest_open_level, Play_with_a_life_uses_it_and_starts_the_zone and Play_without_a_life_opens_buy_energy are all distinct, and so are the two Escape_ tests. The new names also need to not collide with any existing method in MenuTests. That includes helpers like NoLives and Scene, which they clearly don't match. I'll still scan the rest of the class to be sure.

Other parts of the project may refer to these names. That could be a CI filter using --filter with a J-code, a docs page listing tests, or similar prefixed names in other test classes. Those other files probably get the same treatment, and anything that selects tests by the old names needs a look so that no filter quietly matches zero tests.

No new test is needed, because behaviour doesn't change. Every method body stays exactly as it is: the same GameRun.Do sequences, the same assertions on PopupSystem, MainMenuState, GameSystem timers and the processing layer. The check I care about is that the test count stays the same after the rename, and that every renamed test is discovered and passes just as it did under its old name.